When a user finishes adding client pictures and taps Done, the screen closes even if sending the pictures failed. The user gets no sign that anything went wrong, and the images may be lost. The screen should stay open after a failed send and tell the user the images could not be sent, so they can try again. A separate problem: once the app has seen a connection, it keeps treating itself as online after the connection drops.

Today `DeleteImage` and `DoneButton_Click` set `isOnline` to true only when `NetworkAccess` is not `None`, and nothing ever sets it back to false. After one online check, a later offline check still leaves the flag true. `SendClientPictures(isOnline)` and the offline branch in `DeleteImage` therefore act on a stale value. I'll assign the flag directly from the comparison on every check, so it follows the current connectivity both ways.

In the background work item, the send is wrapped in try/catch/finally, and the finally block hides the dialog and calls `Finish()` whatever happened. I'll keep a local `sent` flag, set it right after `SendClientPictures` returns, and branch inside the `RunOnUiThread` callback. On success the activity finishes as before. On failure it stays open and shows an alert using `DisplayDialog` and the `alert` string resource. The catch block's existing handling stays as it is. I'm choosing a local flag over calling `Finish()` inside the try because it keeps all UI work in the one UI-thread block that also hides the dialog.

A test should check three things. If the send throws, the activity does not finish and the alert appears. If the send succeeds, the activity finishes. And `isOnline` becomes false when connectivity changes from available to none.